Browsing clothing in the wardrobe misbehaves once the player owns only some pieces. Stepping to the next or previous hat, upper body, lower body or shoes skips pieces, repeats them, or jumps to the wrong one, because the step is worked out from the piece's catalogue number, not from its place among the owned pieces. Browsing should move one owned piece at a time and wrap cleanly at either end.

In FetchNextPiece, each piece field (hat, upperBody, lowerBody, shoes) holds an index into the full piece database. CharacterCustomization sets wardrobe.shoes from BodyPieceDb.piecesDb.shoesDb.IndexOf(piece), for example. The owned lists (hats, upperBodies, lowerBodies, shoesList) seem to hold those database indices. The code adds browseToPiece to the database index and wraps it with Mathf.Repeat over the owned list's Count, then uses the result as a position in the owned list. That only works when the owned list happens to be 0..Count-1. With a gap, such as owning pieces 2, 5 and 9, the sum has nothing to do with the current position, so browsing lands on arbitrary entries.

My fix is to take the current piece's position in the owned list with IndexOf, add the step, and wrap with Mathf.Repeat before indexing. The stored field stays a database index, so CharacterCustomization and anything else that reads it keep working. Storing a list position instead would mean changing every reader of these fields. If the current piece is not in the owned list, IndexOf returns -1. Mathf.Repeat still keeps the result inside the list, so there is no out-of-range access, but the exact piece it lands on is worth a look. I'll also update the summary comment to say the step runs through the owned list. A test should use a non-contiguous owned list and check that stepping +1 and -1 visits each owned piece in order and wraps at both ends, for all four piece types.